The IQ trace window falls behind when messages arrive in bursts. Every traced message is added to the list on its own, and each add makes the list lay itself out again and scroll to the new row. Under heavy traffic the UI thread keeps working through a long backlog, and the window lags and feels frozen. The trace should keep up with bursts. It should show every message in order, with the same colouring, and stay scrolled to the newest row. It must still be safe to call from any thread.

Today AddMessageItem checks InvokeRequired. If the caller is off the UI thread, it re-posts itself through BeginInvoke using the AddMessageItemHandler delegate. So every message from a worker thread becomes its own queued call. Each call builds a ListViewItem, adds it with _List.Items.Add, and calls EnsureVisible. In a burst this means one layout and one scroll per message, and the UI thread never catches up.

I'll build the row on the calling thread, since that only creates objects that aren't attached to the control yet, and push it onto a locked pending list. Only the caller that takes the list from empty to one entry posts a flush. Later callers see a count above one and return, because a flush is already coming. The flush swaps the pending rows out under the lock, clears the list, checks IsDisposed, adds all the rows with one AddRange, and calls EnsureVisible once on the last row. On the UI thread the flush runs straight away. With this in place the per-item delegate is no longer needed. I prefer this to a timer-driven flush because it adds no delay when traffic is light and needs no timer to tear down.

Edge cases. Rows must keep their arrival order, which the lock around each append gives. A row added after the flush has taken its snapshot finds the list empty and posts a new flush, so nothing is stranded. If the form is disposed before the flush runs, the flush simply drops the rows. A test should fire many items from several threads and check that every row shows up exactly once, in order, with the red and gray colouring intact, and that the last row is visible. It should also check that calls made on the UI thread still add the row at once.